On the wizard's source-file page, the browse dialog's default extension is wrong for every operation. It is "*.cpy", "*.xsd" or "*.xml", wildcard and all, when it should be a bare extension. If a user types a file name without an extension in the dialog, the name the dialog builds can come out malformed instead of gaining ".cpy", ".xsd" or ".xml". The dialog should add the plain extension that matches the chosen operation, so a bare name picks the intended file.

When the source page is set up, the code switches on wd.Operation and configures dlgSourceFile for that operation. OP_CBL2XML gets a copybook filter. OP_XML2CBL and OP_VALXSD get schema filters. OP_VALXML gets an XML filter. Each case also sets DefaultExt, and each value includes the wildcard and dot: "*.cpy", "*.xsd", "*.xml". DefaultExt on a Windows Forms file dialog is meant to be the bare extension. As far as I know, the setter only strips a single leading period, so "*.cpy" is kept as it is. With extension adding on, a bare name like "cust" probably turns into "cust.*.cpy" rather than "cust.cpy". The wildcard pattern belongs only in the Filter strings, which come from resources and are fine.

The fix is to set the bare extension in all four cases: "cpy", "xsd", "xsd" and "xml". I am not changing the Filter, heading, subheading or label assignments. I could write ".cpy" and rely on the setter trimming the period. The bare form is clearer and matches what the property returns, so I prefer it. Whether AddExtension or CheckFileExists are set elsewhere on dlgSourceFile needs a look, because that decides exactly how a bare name is resolved. The value is wrong either way, though. I should also look for the same "*.ext" mistake on other dialogs in the wizard, for example on the output or directives pages.

A test should set each operation and check that dlgSourceFile.DefaultExt is the bare extension for it. If the dialog can be driven headlessly, a test could also check that a bare typed name resolves to name.cpy. Since this page is in resources-driven UI code, a property assertion is probably the practical check.